The Player script has two overloads both called Test. One returns true when nothing is near the ball, which means the push is blocked. The other does a point raycast at a tap position. The shared, meaningless name hides what each one does and makes the push guard read backwards. Give each method a name that says what it does, with no change in behaviour. While doing that, drop the unused local that holds the placed block.

Right now Test() runs an OverlapBox around the ball on layerMask and returns true when nothing is found. Its comment says that true means the push is blocked. The push path stores that result in a local called isBlock, so the guard reads as "if blocked", even though the value really means "nothing in reach". Test(Vector3 pos) is a separate overload that casts a zero-direction ray, so it only reports a collider that contains the tap point. The placement code uses it to check that a cell is free before it instantiates ground under walls. Nothing about the logic is wrong; only the names mislead.

I'll rename the boolean one to NothingInReach and call it directly in the guard, so the condition says what it tests. I'll rename the overload to HitAt. The ContextMenu label should change too, or the editor entry will show a stale name. The wall variable from Instantiate is never read, so I'll drop it and keep the call. The only other callers are probably these two sites, but a project-wide search for Test( is worth doing. A test should confirm that pushes are still refused when no layerMask collider overlaps the box, and that a tap still places a block only on an empty point.